The test helper that watches for dialogs while a FormSPM test runs has two gaps. When the answer to one message box opens another box, the second box is never seen or answered, so the test hangs or misses it. A Mono message box that no answer was written for stays open and blocks the run. Every box should be recorded and answered or closed, including boxes opened by an earlier answer, so these tests finish.

Right now a WinForms timer ticks every 100 ms and goes through a copy of Application.OpenForms. Each visible form other than the form under test gets its text recorded in seen. On Mono that text is read from the private msgbox_text field. The answer callback then runs right inside the tick, and if it returns a result the box gets that DialogResult and is closed. Calling answer and Close from inside the tick probably lets the answer's own follow-up modal loop run while the tick handler is still active, and the next box it opens never gets a tick of its own. Also, a box for which answer returns null is left open, and on the next tick it is recorded again.

I plan to move the answer and the close into dialog.BeginInvoke, so they run after the tick returns and the timer keeps firing for any box that the answer opens. A HashSet of forms already handled stops the same box from being recorded or queued a second time while its queued answer is still pending. If no answer comes back and the form is a Mono message box (boxText is not null), I close it unchanged so it cannot block the run. Other forms that get no answer stay open. A test should chain two boxes and assert that both appear in seen and both get answered. It should also show an unexpected message box being closed.